The update prompt in the version check is harder to read than it needs to be. Its result variable has an unclear numbered name, and the Yes comparison spells out the full namespace. The goal is a tidier check that behaves exactly as it does now.

When TestVersion is greater than version, the code shows a Yes/No MessageBox, stores the answer in result5, and compares it to System.Windows.Forms.DialogResult.Yes before starting the download process. The name result5 is unclear. Nothing nearby suggests a numbered series, so a plain result says what it holds. The full qualification is also redundant. The declaration on the line above already uses DialogResult without a namespace, so the type must already resolve here, and DialogResult.Yes resolves the same way. I am keeping the change to these two spots and leaving the MessageBox text, the condition and the Process.Start call as they are.

The one risk is a name clash. If another local called result already exists in an enclosing scope, C# rejects the shadowing, so I still need to check the rest of the method. No other code should need to change. The check itself is simple: answering Yes still opens the download page, and answering No or declining the prompt still does nothing.